The timeline sheet code uses bare column numbers everywhere. Column 1 holds the shape name, 2 the delay, 6 the laser power and 7 the weld velocity. The same numbers are repeated where rows are filled, where edits are written back to shapes, and where edits are allowed or blocked. Nothing ties these places together. If anyone reorders or inserts a column, the places can quietly drift apart, and an edit could land on the wrong shape property. I want each column's meaning named once and used consistently across those places, with no change in behaviour.

Today the sheet logic spreads literal column indices across several methods. When a shape row is built, the name goes into a merged range starting at column 1. The delay, laser power and weld velocity go into columns 2, 6 and 7, but only for shapes that are not delay or alignment rows. The cell-edit handler parses the new value as a float and branches on `e.Cell.Column == 2`, `6` or `7` to decide whether to set `Shape.Delay`, `WeldLaserPower` or `WeldVelocity`. It then queues the shape in `autDryDrunShapesList`. The before-edit handler cancels the edit unless the state is `MeasurementState.Idle`, the column is one of 2, 6 or 7, and the row is not 0.

Nothing is broken at runtime right now. The risk is that the writer and the two handlers must agree on what each number means, and only a comment links them. A layout change made in one place and missed in another would send a typed value into the wrong property. That value is then pushed to the job through the dry-run path.

So I'll give each meaningful column a named constant and use it at every site: the name column, and the delay, laser power and weld velocity columns. I'm choosing named constants over an enum cast to int because the grid API takes plain ints, so constants keep the call sites clean. The same cleanup is happening in related code, where comparisons against `NodeType.JobNode` and `LDDTeachErrorCode.None` replace raw numeric casts. I'll keep the numeric values the same so the sheet looks and behaves exactly as before. The merge height and width arguments (2 and 1) describe the size of the range, not a column, so they stay literal.

Some places need a look. The failed-shape styling call still passes a literal 1 as its column. It should probably use the name column too, or it will style the wrong cell if that column ever moves. The comment above the before-edit check names the columns by number ("Delay (2), LaserPower (6) and WeldVelocity (7)"). I'll reword it so it doesn't go stale. I should also search the file for other hard-coded 2, 6 or 7 used as column indices, such as header setup or column widths. Any I miss would bring back exactly the drift this is meant to prevent.

A test should pin down the mapping from start to finish. An edit in the delay column changes only `Shape.Delay`. Laser power and weld velocity edits change only their own properties. Each of these adds the shape to the dry-run list. Edits to any other column, to row 0, or while not idle are cancelled. Delay and alignment rows should still leave those cells empty.